Offsetting a polygon outward gives wrong results. A positive Offset should push the boundary out, but the corner points come out on the wrong side, and a degenerate edge puts a corner at the wrong vertex or in the wrong direction. Measuring the distance along a ray to a polygon's boundary also returns the first edge crossed in list order, not the nearest one. Offset boundaries, such as the hull of holes pushed out by a fixed distance, need to be correct and consistent for later area calculations.

The offset routine finds each corner from the incoming edge a and the outgoing edge b at vertex p1. When the first edge has zero length, it offsets p1 along the left normal of b, (−dyb, +dxb). Its comment says this sign is the opposite of the general case. When the second edge has zero length, it offsets p0, not the shared vertex p1, along the left normal of a. Both degenerate branches should behave like the general case: offset the shared vertex p1 along the right normal of whichever edge has length, (+dy, −dx).

FindPolygonByOffset then normalises the winding so that a positive Offset lands outside. At present it reverses the list when Get2DArea is positive, which makes the polygon clockwise. For a right-normal offset to point outward, the polygon has to be anticlockwise, so it should reverse when the area is negative. I'm assuming Get2DArea is positive for anticlockwise rings, and that needs a quick check. The in-place reversal of the caller's list stays, and the comment needs updating to match. I'll fix the sign convention in one place rather than flip the normals in the general case, because other callers probably rely on that.

The ray-distance helper returns as soon as DirectedLineIntercept succeeds for any edge. On a non-convex polygon, or when the origin is positioned so the ray crosses more than one edge, that crossing is not always the nearest. I'll track the smallest lambda times the ray length over all edges and return it. It stays double.MaxValue when nothing is hit, so callers still see the same "no crossing" value.

For tests, DistanceVoronoi built with a 1 m offset around a 3×3 grid of holes, which probably goes through FindPolygonByOffset, should give every cell an area in a sensible range. The centre cell's area should match the unoffset case, and the total should be close to the 6×6 m hull minus its cut corners.